When the text button is clicked, its async click callback is started but never awaited. The click handling finishes while the caller's work is still running, and failures in that work are lost. The click should complete only after OnClickAsync has finished, and the test should prove that.

Right now the click handler in TextButtonInput returns early when Disabled is true. Otherwise it calls OnClick and then invokes OnClickAsync without awaiting it, so the returned Task is dropped. Blazor considers the event handled before the async work ends, and any exception from that work goes unobserved. The fix is to await OnClickAsync when it is not null. Keeping the null check matters: if no async handler is set, nothing should be awaited and nothing should throw. SelectInput has a similar problem, since its selectChanged is async void. It should become async Task so that change events are awaited too.

The current test passes because it uses Task.CompletedTask, which cannot tell an awaited callback from a fire-and-forget one. I'll switch the test to an async test method. The async callback will return the Task of a TaskCompletionSource that stays pending, and the test will click with ClickAsync. The test then asserts the click task is still incomplete, completes the source, awaits the click, and checks that both counters are 1.